The report data classes for business registrations, CPL renewals, receipt adjustments and their summaries, revenue summaries, and birth/death records are empty shells. Their processor methods only throw "not implemented". These reports need real fields so they can be filled from the database and rendered. Right now none of them produce output.

Today the POCO classes in Reports.POCO, such as BusinessRegistrationReportItem, CPLRenewalReportItem, AdjustmentReportItem, AdjustmentSummaryItem, RevenueSummaryReportItem and BirthDeathRecordsData, declare no members. The matching ReportsProcessor methods throw NotImplementedException. I'm filling those methods in with Query and QueryFirst calls that map result columns onto properties by name. So each class needs properties whose names match what the SQL returns. For example, adjustment queries alias a.Name AS AdjustmentType and SUM(t.Amount) AS Total. The business and CPL queries use SELECT *, so their property names have to match the BusinessRegistrations and CPLs table columns. I still need to check those columns.

I'm making the types nullable only where a value can legitimately be missing, such as ExpirationDate As Date?. Amounts and totals are Decimal. RevenueAccountAdjustmentReportItem stays empty for now. The criteria classes also gain StartDate and EndDate so the queries can filter. A test should confirm each processor call returns populated objects, with column names mapping correctly.